Growth option range values such as "0.5,1.5" are read wrongly on devices whose culture uses a comma as the decimal mark. Tokens get misparsed or silently dropped, so growth options differ between players. The range list should decode the same way everywhere, treating a point as the decimal mark.

Today DecodeRangeSignNumList expands the range text with FJson, splits it on commas, and keeps each token that float.TryParse accepts with its default overload. That overload uses the current culture. On a locale whose decimal separator is a comma, a token like "0.5" can be rejected or read as a different number. Bad tokens are dropped without any message, so the list just comes out shorter or with wrong values. The config data is written with point decimals, so the culture should not play a part. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse and keep the current skip-on-failure behaviour. I'm not switching the delimiter, because a comma is already the list separator and the data uses points.

I'll also note the invariant-culture rule in the summary comment. Other float parsing in the project that reads config text probably has the same problem and still needs a look. A test should force a comma-decimal culture such as de-DE on the thread and check that "0.5,1.5" decodes to 0.5 and 1.5. It should also check that a non-numeric token is still skipped.